Two comments in the page-writing routine refer to the content buffer as "oy7mK57Nke", a name the code never uses; the variable is contentStream. Readers can't connect the explanation of the compressor wrapping and the length read to the actual stream, so the comments should name it correctly.

The method sets contentStream to a new MemoryStream. When Configuration.IndexContext.CompressContent is set, output becomes a compressor over it; otherwise output is contentStream itself. Near the end, the code calls Finish on the Compression.CompressedStream and then records contentStream.Length through SetEntry. The comments explain this ordering correctly, but they name the buffer "oy7mK57Nke", an identifier of unclear origin that matches nothing in the method. Someone searching for it finds only these comments.

The fix is text only. I substitute contentStream in both places and rewrap the first comment so it still reads cleanly. I don't rename the variable to fit the comments, because the code is the reference and other code may depend on the name. Behaviour stays the same, so no test is needed. Other comments elsewhere in the project may use the same stray name and probably deserve a search.